Clicking buttons across the game sounds inconsistent today. Each dialog and activator asks for its own click sound under a different name: ui_button_click, Click, sndClick02, button, BUTTON_SOUND, SOUND_CLICK_BUTTON_POSITIVE, GUI_Init, OPEN_DIALOG and others. The same kind of press therefore sounds different depending on where it happens. The highscore dialog's tab buttons and its no-profile button are among them. We want every ordinary button press to play one shared click sound, so the interface feels coherent and sound handling is easier to maintain.

In HighscoreDialog, each of the three tab buttons calls SoundManagerController.PlaySound(SoundType.ui_button_click) before switching state: TopOverall, TopFriends and TopWeekly. The invisible button over btnNoProfileRect does the same before it calls DialogController.ShowProfileDialog(). ui_button_click is only one of many SoundType members the codebase uses for a plain click. The mismatch comes from each screen picking its own entry, not from any deliberate design.

The fix is to move every plain click onto a single SoundType.onClick. In this file I only swap the argument at those four call sites. The state changes, the label drawing and the profile-dialog call stay exactly as they are. The same swap goes into the activators (Highscore, Roulette, Blog, GameCenter, WishList and the rest) and into the OK/confirm handlers of the UI dialogs. Failure cues such as the "oops" sound become onFail instead of onClick, because a failure is not a click and should stay audibly distinct. I am not trying to add per-screen variants. That variety is exactly what we want to remove.

Other things still need a look. onClick and onFail have to exist in the SoundType enum, and they must map to real audio in SoundManagerController. Any leftover references to the old members need to go before those members can be retired. Unchanged files may still use the old names, so I should search for them.

A test or manual check should confirm two things. Pressing each highscore tab and the no-profile area plays the shared click. The tab switching and profile opening must still behave exactly as before.